The ant scene script still wraps its Instantiate calls in redundant `as GameObject` casts. Across the project these leftover casts trigger "redundant cast" warnings and clutter the code. They should go, with spawning of the ant environment and the ant pool behaving exactly as before.

In the loop over animation prefabs, the "ant_environment" case instantiates the prefab at the origin and takes its ANV_Paths component. The "animal_ant_animation" case makes 50 clones at (0, 10, 0), names each "little_ant", deactivates it and reads its ANV_Ant component. Both calls end with `as GameObject`. Since `anim` is probably declared as a GameObject (we switch on `anim.name` and pass it straight to Instantiate), the generic overload already returns GameObject, so the `as` does nothing. Worse, if the type were ever wrong, it would quietly give null instead of a compile error.

Before I drop the casts, I need to confirm how `anim` is declared. If it is a plain Object, removing the cast would break the build, and I would have to change the declaration instead. The same cleanup is happening in other scripts, so I'm keeping this one to the casts alone. A check should confirm the script compiles without the warning, that the ant manager still yields anvPaths, and that the pool still holds 50 inactive "little_ant" clones.